The salesperson statistics reports filter on code ranges (salesperson, product number, product class), and the start boundary does not act as typed. A record whose code exactly equals the entered start code is left out of the printed report. A blank start code is meant to let every code through, but as built it may not do so. The same flaw exists in the other statistics report forms. Each range should include codes equal to the entered bounds and should match the text the user typed, with no extra padding.

Each of the three report builders in this form puts together a Crystal record selection formula from text boxes. The salesperson layout filters {销售订单_人员分析.销售员}. The product layout also bounds {销售订单_人员产品.物料编号}, and the product-class layout bounds {销售订单_人员商品.商品代码}. Each bound is a string comparison. The code trims the text, passes it through FormulaEscape and formats it into the literal as '{1} '. The space after {1} sits inside the quotes, so every bound ends up as the user's text plus a trailing space.

That space is the cause. Crystal compares these fields as strings, so the lower bound "A001" becomes >= 'A001 '. A stored code of exactly A001 sorts before 'A001 ' and fails the test, which means the first code in the user's range drops out. A blank start box becomes >= ' ' instead of >= ''. The comment in the sibling form says an empty start code should let every code through, and a one-space bound does not promise that for codes that sort below a space. On the upper side, 'Z999 ' happens to admit Z999 itself, but it is still not the value the user typed. The behaviour comes from the literal template, not from the escaping. The Trim calls already remove stray spaces from the input.

The fix I want is to close the quote directly after {1}, so that every bound is the escaped text and nothing more. I considered keeping the padding and changing the operator, or appending a low character to the lower bound. Both keep an invented boundary value and make the formula harder to read. Plain '{1}' says what the user meant. FormulaEscape still doubles quotes, so the literal cannot be broken open. The year and month clauses are unquoted numbers, and I leave them as they are.

The same template is copied into other statistics forms. The region report uses FormulaText, the yearly salesperson report uses an inline Replace("'", "''"), and the client currency report uses Escape. All of them need the same edit so the reports agree. The currency one matters most. Its optional filter compares the escaped input with an empty string, and with a trailing space inside that literal a blank currency likely never matches, so "all currencies" probably never worked. One form's comment says HaveSalesData pads its SQL to match the formula. Its padding still needs a look, and it should be dropped the same way. Otherwise the existence check and the printed rows will disagree at the boundaries.

Edge cases to keep in mind. An empty end bound now becomes <= '', which passes only empty codes. Before, it was <= ' ', which also excluded most real codes. Whatever that box is meant to do when blank is a separate question I do not change here. Input that contains a quote must still be doubled. Codes with internal spaces are not affected, because only the padding after the value goes away.

A test should build the formula for each of the three layouts and check the literals. A lower bound of A001 must give >='A001' with no space before the closing quote. A blank lower bound must give >=''. Input such as O'Neil must come out as 'O''Neil'. Against a small data set, a record whose code equals the start bound and one equal to the end bound should both appear in the report.